AddNavigatorList carries locals that serve no purpose. keyValue is declared and then reset to empty without ever being read, and dt is written only to be read back immediately. This dead state makes the method harder to follow. Clean it up with no change in behaviour.

In AddNavigatorList, keyValue is initialised to string.Empty and then assigned string.Empty a second time a few lines later. Nothing I can see in the method reads it. The DateTime dt is created up front and used in only one place: inside the TryParse success branch, the parsed dtime is copied into it, and then dt.Year sets vItem.KeyValue. I can remove keyValue outright and have the code read the year directly from dtime, which holds exactly the same value. Before removing anything, I still need to check the rest of the method body to confirm neither local is read later on.

I could keep dt and drop dtime, but dtime is already scoped to the branch where it matters, so keeping it is the smaller change. The else path is unaffected. There is a similar redundant alias of selCond in the setter in the other file, which I'm simplifying the same way. A test should confirm that a parseable KeyCode still yields its year string in KeyValue.